The explorer's navigation pane takes its panel and node captions from title members on the data classes, and the Management panel uses the name of its root folder, which is created with an empty name. So the captions depend on several unrelated classes, and the Management panel may end up with no visible title. The "Growing Seasons" entry also opens a per-crop list when users expect the seasons themselves. Every panel and node should show a fixed, readable title, and "Growing Seasons" should list the seasons. The dashboard buttons and users rely on finding these entries by name.

The explorer setup builds two folders, a management tree and a lab test processing tree, and then adds the navigation panels in a fixed order. Panel order decides the indexes in m_treeViews and in the navigation buttons. Most captions come from shared members such as Contact.TreeTitle, GrowingSeasonCrop.TreeTitle, LabTestPrelogged.TreeTitle_Prelogged, Organisation.TreeTitle_Trading, LabTestGroup.TreeTitle_All and Data.Recommendation.TreeTitle_All. The Management panel instead uses managementTree.DisplayName, but that folder is created as New Data.Folder("", 0), so its caption is probably blank. The Growing Seasons node is bound to New GrowingSeasonCrop, which lists crops per season rather than the seasons.

I will put the literal captions in this one place: "Contacts", "Growing Seasons", "Sample Logging", "Unmatched Lab Tests", "Lab Tests Matched", "Trading Names", "Lab Tests - All", "Recommendations" and "Management". The literals "Other Products", "Evaluation Model Parameters" and "Lab Test Processing - All" are already set here, so this matches them. I will bind Growing Seasons to New SeasonYear. Another option is to give the folder a real name and keep DisplayName, but the other captions would still be spread across the data classes. Keeping every caption here makes the panel list readable in one spot. Whether anything else still reads the TreeTitle members needs a look before they can be removed.

The panel order stays the same, including the Lab Test Processing panel that is added only when ShowSMEA is on, so button indexes shift exactly as they do today. The ShowRALTEVIA node is also unchanged. A test should open the explorer and check that the panel captions appear in this order, with and without the licence-dependent pane. It should also check that Management has a non-empty caption and holds the expected nodes, and that Growing Seasons opens a season-year list. It should confirm that the dashboard's Management and Recommendations buttons still reach their windows.